Choosing a crop like "2.35:1" from the video crop menu, or a decimal aspect ratio, passes the menu's text straight to libVLC. libVLC 3 reads only whole numbers on each side of the colon, so these entries don't work. They should be sent in a form it accepts.

Today aspectRatiosClicked and cropModesClicked set player.AspectRatio or player.CropGeometry to the clicked item's Text, or to null for the first entry ("Standard"). Entries like "16:9" are fine, but "2.35:1" or "2.21:1" reach libVLC 3 with a decimal point it doesn't parse. I want the menu text to stay human-readable and to convert it only when handing it to the player. Parsing each side with the invariant culture and scaling both by ten until they are whole turns "2.35:1" into "235:100" and leaves "16:9" untouched. This avoids a lookup table that would drift from the menu entries. Both handlers need the conversion, and the first entry should still map to null.

The existing test clicks "16:9" and "2.35:1". It must now expect CropGeometry to be "235:100" while AspectRatio stays "16:9". The menu entries should still be checked by their displayed text, so the checked state keys off the menu text, not the converted value.